In the drag branch of the touch handler for the zoomable image view, the per-move offsets are named `xX` and `yY`. The names say nothing about what the values are, and they make the panning code harder to read and review. They should be renamed to clearly describe the movement since the last touch point, with no change in behaviour.

In the `MotionEventActions.Move` case with `mode == DRAG`, the code subtracts `last` from `curr` on each axis. It passes each result to `getFixDragTrans` along with the view size and the scaled content size (`origWidth * saveScale` or `origHeight * saveScale`). The clamped results go to `matrix.PostTranslate`, then `fixTrans()` runs and `last` is reset to `curr`. So `xX` and `yY` are simply the finger's movement since the previous event. Calling them `deltaX` and `deltaY` says exactly that and reads naturally next to `fixTransX` and `fixTransY`.

This is a pure rename inside one local scope. I only need to update the two declarations and the two `getFixDragTrans` calls that use these names. The arithmetic, the clamping and the matrix updates stay as they are. The same cleanup of unclear local and field names is happening in other files at the same time. Nothing new needs testing. Dragging a zoomed image should pan and clamp exactly as it does now.